The `GraphPlot` field holding the saved grid view state is named `ht`. The name says nothing about what the field holds, so the chart mouse-move handlers are hard to read. It should carry a name that matches the `SaveGridViewState` object it stores, and chart behaviour should not change.

Three chart mouse-move handlers return early when no BSSID is selected: `showValueonMoveInChart`, `mouseMoveOnRssiTimeGraph` and `mouseMoveOn5GHzChart`. They check this through `fgv.GPlot.ht.selectedBssid`. `ht` is a public `SaveGridViewState` field on `GraphPlot`, and the code that fills `GraphPlot` before plotting assigns it from a local named `sgvs`. I'm renaming the field to `sgvs` so it matches its type and the value assigned to it. This is part of a wider naming cleanup that also renames `Obj`, `reader1` and the `saveValues` parameters.

Renaming the field rather than adding an alias keeps one name for the state. That means every reader of `GraphPlot.ht` has to move over: the assignment site and these three handlers, plus any other reference the project may have, which I still need to search for. A missed one fails to compile, so a clean build is the main check. Behaviour is unchanged. A test should show the handlers still do nothing when `selectedBssid` is null or empty and still respond once a BSSID is selected.